When a clip is downloaded to a file as ASF (SaveToDiskASF), the resulting file does not hold the clip's data. Blocks arriving through the pending-blocks path are reported but never written. ASF downloads should produce a file whose bytes match the recorded clip, as plain SaveToFile downloads already do.

In the clip download helper, ProcessClipRawData extracts each block and appends it to the file. CheckForPendingBlocksToUpload is described as doing the same, minus AppendData. Its comments say so directly: the extracted block is reported but not saved. It still closes the file. So any download whose blocks come through that method leaves the file incomplete or empty. The ASF save path probably routes through it, which would explain the broken ASF files. The fix is to append the extracted clipRawData to fileClip right after CreateClipStream. I also need to update the summary and the comment near CloseFile so they no longer say the method skips writing. The simpler choice is to reuse the existing append call rather than route the ASF download through ProcessClipRawData, because the method already mirrors that one in everything else.

For the test, the existing download test already covers save-to-file with and without append. I'll extend it to start a SaveToDiskASF download of recording 3 into the same file, passing true and "asf". Then I'll wait for AllClipsDownloaded and assert that the file bytes equal Recorder.Recordings[3].Data() alone. That pins down two things: the pending-blocks path now writes its data, and the earlier appended content is not kept.